The motion 3D track editor refers to effect parameters by bare numbers. It uses 0 for the track point, 5 for the object path and 4 for the object identity GUID string. These magic numbers are hard to read and can easily drift between files. Every parameter reference should name what it means.

In this file, BuildMotion3DTrackPointAction's result gets ParameterID 0. The keyframe carrying the motion track byte array is written to ParameterID 5. The other files in the editor use the same bare numbers: 5 for the object path both in GetParameter reads and in ParameterID writes, and 4 for the identify string that gets parsed as a Guid or matched to dependent clips. Some sites already use a named ID, Motion3DObject3DPathID. So the fix is to give the rest names in the same style: Motion3DTrackPointParameterID, Motion3DObjectPathID and Motion3DObjectIdentifyID. I won't invent a new mechanism like an enum.

The values must stay exactly 0, 5 and 4 so that stored effects still resolve. Every reader and writer of a given parameter has to switch together, or a read of 5 and a write through the constant could drift apart later. I should probably grep for any remaining literal GetParameter or ParameterID uses. Behaviour shouldn't change. A test could check that the constants equal 0, 5 and 4, and that a path keyframe written here reads back through GetParameter(Motion3DObjectPathID).